In VariableDataRecordContext, the local that holds a token's custom format is named token_format. It is the only snake_case local in a C# codebase that uses camelCase. Rename it to match the convention, so the file reads consistently and reviewers and linters stop flagging it. Behaviour must not change.

The token-resolving method trims a normalized token and starts with the whole text as the field name. When the text before the first colon names an existing key in _fields, it takes that as the field and keeps the trimmed remainder as a custom format. It then calls TryGetFormattedFieldValue. If a format was split off, that call uses DataValueFormatKind.Custom and the token's format. Otherwise it falls back to defaultFormatKind and defaultCustomFormat. The local that carries the split format is named token_format. The names around it, fieldName, candidateFieldName and separatorIndex, are all camelCase, so this one is simply inconsistent.

I'll rename it to tokenFormat at its declaration, at the assignment, and at both uses in the final call. The variable is local to the method, so nothing outside needs to change. No test should change result, since the logic is untouched. The existing cases, Date:HH:mm splitting into a field and a format, and a field named a:b resolving whole when no field a exists, should pass as they do now.